The message dialog class, kWindowDialog, currently fails to compile. Several of its public methods, such as ShowDialog, UpdateText, UpdateDialogSize, OnEnable, SetDialogMsg, GetDialogMsg, SetMinWidth and the lexikon id accessors, claim to override members that the kWindow base class probably does not declare. Other windows like kPlayer and WindowImages have the same problem. The dialog needs to build and work as it does now, so it can be shown with a title, message and buttons. Subclasses must still be able to override these methods.

Right now kWindowDialog marks GetLexikonId, SetLexikonId, SetMinWidth, ShowDialog, OnEnable, SetDialogMsg, GetDialogMsg, UpdateText and UpdateDialogSize as override. The compiler needs a virtual or abstract member of the same signature in kWindow for each one. These look like members that belong to the dialog itself, not to the base window. Most likely no such base members exist, so the class will not build. I need it to build because other code calls exactly these methods: UpdateText, then UpdateDialogSize, then ShowDialog. The same kind of mismatch appears in kPlayer and WindowImages, so I am making the same kind of fix there.

One option is to add virtual stubs to kWindow so the overrides have something to bind to. I would rather not do that. It would push dialog text, lexikon ids and a minimum width into every window, even though only the dialog uses them. Another option is to drop the modifier entirely, but that would stop subclasses from customising the dialog. Making each method virtual keeps the behaviour exactly as it is and leaves the dialog open to extension. Hide is different: it calls base.Hide, so it really does come from kWindow, and I leave it as an override.

The risky cases are members that kWindow might actually declare as virtual. If any of them is, marking it virtual here would hide the base member. Calls made through a kWindow reference would then skip the dialog's version. I still need to check each one against kWindow. OnEnable matters most, but since Unity invokes it by name, dispatch there is probably unaffected. A test should confirm that the project compiles and that enabling the dialog re-centres it. It should also check that ShowDialog aligns and shows the window, that UpdateText still turns a null cancel into a label, and that a subclass override of UpdateText is the one that gets called.